When the level button is built in LevelLayerController, the local variable holding the level's saved star count is named `startCount`, which reads as if it were something to do with starting. It should be named for the star count so the code reads correctly. Behaviour must not change.

At present, when a level button is set up, the code reads `best` and `starCount` from the save data entry `packageList[packageId-1].levelList[index]`. It stores the star count in a local called `startCount`, then passes it to `levelButtonController.initLevelButton` along with the one-based index, `best` and the puzzle blocks. The name is a typo for the `starCount` field it copies, and anyone reading the call could take it for a start value.

I am renaming the local to `starCount` in its declaration and in the one place it is used, the `initLevelButton` call. Nothing else in this method reads it. The argument order and the value stay the same, so buttons show the same stars as before. There is no new behaviour to test. Checking that it compiles and that a level button still shows its saved star count is enough. Other files may hold similar misspellings, and those still need a look.